The Excel exports write their HTML to a .txt beside the chosen .xls, then rename it. That fails when the chosen name has no dot, and it silently overwrites any existing .txt of the same name. Exporting should work for any chosen name and leave the user's other files untouched.

ChangeExcel builds its scratch path by cutting SaveFilePath at LastIndexOf(".") and appending ".txt". If the name has no dot, LastIndexOf returns -1 and Remove throws. With a dot, FileMode.Create replaces any unrelated a.txt sitting next to a.xls. Sibling exporters in the project derive the same path in the same way, so the fix belongs in all of them, and the comment above each path has to match. I use Path.GetTempFileName(), which gives a fresh empty file in the temp folder. FileMode.Create then simply truncates it. I don't fix up the extension handling instead, because that would still write a scratch file into the user's folder.

Wherever the move back reuses the old expression, it must switch to the stored variable. One exporter does exactly that, and the rest still need a look. File.Move across volumes should still work, since it copies. A test should save to a name without an extension, and also save while a same-named .txt already exists, and confirm that .txt survives.